The person repository no longer builds against the shared enums. It still uses the old member names for the agent role kinds (service desk and management) and for the dictionary attribute data type, and those names no longer match the current enum definitions. The repository should compile against the current names and keep working exactly as before. Agent licence counts must still separate service-desk agents from management agents, and dictionary attributes must still show their entry text. Other repositories that use the same enums need the same fix.

GetTotalPersonsWithAgentServiceDeskRoleWithoutSystemPersons and GetTotalPersonsWithAgentManagementRoleWithoutSystemPersons pass a UserRoleKind to a shared counting method. That method counts enabled, non-system persons who hold a matching role either directly through UserIdentityRole or through a group's DefaultRole. Inside its query a ternary compares roleKind with UserRoleKind.ServiceDeskAgent. If they match it checks IsAgentServiceDesk; any other kind falls through to IsAgentManagement. The attribute display code also has a branch for AttributeDataType.SingleSelectFromDictionary that returns the dictionary entry text, or null when the stored id matches nothing. The enums now use AgentServiceDesk, AgentManagement and DictionaryValue, so these references break the build.

I will point every reference at the current names and change nothing else. The ternary must compare against the same name that the service-desk wrapper passes in. If I renamed the wrapper's argument but not the comparison, the code would still fail to build, because the comparison would still name a member the enum no longer has. I could instead add the old names back to the enums as aliases. I won't, because that leaves two spellings for one value and hides later mismatches like the one above. I should check that only the names changed and not the numeric values. Role kinds or data types may be stored as integers, and a change in value would alter which rows match.

The same rename is needed elsewhere. Other repositories use AttributeDataType.Dictionary for display, and the approval-status code uses Approved and WaitingForApproval, which become Accepted and InProgress. Tests should check that a person with only a service-desk role, whether held directly or through a group default role, counts in the service-desk total but not the management total, and the reverse. They should also check that a dictionary attribute shows its entry text and gives null for an unmatched id.